Every time the add-in's ribbon wants to bring its own tab back to the front, it casts the first entry of the ribbon's tab collection to RibbonTab before reaching RibbonUI. The cast is redundant, because the collection already yields RibbonTab items. It adds noise to more than a dozen identical call sites and may trigger an analyzer warning about unnecessary casts. I'd like these calls cleaned up so they read plainly. Behaviour must stay exactly the same: the add-in tab is re-activated after connecting, disconnecting, selecting tables, saving, refreshing and the other ribbon actions.

In the ribbon class, each click handler and workflow ends by re-activating the add-in's tab. It calls ActivateTab on the RibbonUI reached from this.Tabs[0], passing this.tabAddIn.Name. Every one of these calls wraps this.Tabs[0] in an explicit (RibbonTab) cast. The same pattern appears around twenty times: after disconnecting, adding a connection, refreshing data, saving, toggling table selection, and in the various branches that run after RefreshData(CurrentManagedSheet, true) succeeds.

The cast does no work. This is probably the VSTO designer ribbon, whose Tabs property is a typed list of RibbonTab, so indexing it already returns a RibbonTab. The cast only restates the type. IDE0004 or a similar analyzer probably flags it. Since the expression is copied everywhere, the clutter is multiplied.

I could pull the whole statement into a small helper, for example a method that re-activates the main tab, and call that from each site. That would arguably be tidier. However, it adds a new member and changes the shape of every handler, which goes beyond what is asked. I only want to drop the redundant cast and keep each call site textually where it is, next to its "re-activate main ribbon" comment. A later refactor into a helper stays possible and is easier to review once the call sites are uniform and minimal.

I should confirm the premise before touching twenty lines. If Tabs were typed as a non-generic or object collection, removing the cast would not compile. So I need to check that the designer-generated part of this class exposes Tabs with RibbonTab elements. The compiler settles this. If it builds, the member access resolves to the same RibbonTab.RibbonUI as before. Removing the cast also cannot change runtime behaviour: there is no conversion operator involved and no type check beyond what indexing already guarantees. Indexing position 0 is unchanged, so an empty Tabs collection would fail the same way it does today. I am not introducing or fixing anything there. The argument this.tabAddIn.Name is untouched.

Nothing else in the file needs to change. The surrounding calls stay exactly as they are, including XlApplication.SetApplicationState, ToggleRibbon, CurrentManagedSheet?.ChangeTracker.Reset() and the btnSave/btnSelectTable enabling. I should search the file, and probably the rest of the project, for any remaining "(RibbonTab)this.Tabs" so the pattern ends up uniform. A using directive that brought RibbonTab into scope may only have served these casts. However, RibbonControlEventArgs in the handler signatures comes from the same Office Tools Ribbon namespace, so that import stays needed.

There is little for an automated test to pin down here, since ribbon UI activation requires a running Office host. The meaningful check is that the project compiles without the casts and raises no new warnings. Beyond that, a manual pass in Excel should show the add-in tab still comes to the front after representative actions: connecting, disconnecting, selecting a table and saving.